The reflector that captures the docking layout walks the floating windows of a C1CommandDock through a `DragTabs` collection. The dock does not expose that collection, so the code does not build. Docking tabs that live in floating windows still need to be captured alongside the docked ones, so a saved layout includes them.

Right now the reflector first builds `_dockingTabs` from the docked tabs. It then sizes `_dragDockingTabs` from `_dock.DragTabs.Count` and iterates `_dock.DragTabs` as `FloatingDockForm` instances, taking `Controls[0]` whenever it is a `C1DockingTab`. The dock keeps its floating windows in a `FloatingForms` list, and there is no `DragTabs`. I'm switching the count, the array allocation and the foreach to `FloatingForms`. I'm keeping the element type `FloatingDockForm` because other code now creates and recognises that type for floating tabs.

One edge case: a floating form whose first control is not a `C1DockingTab` is skipped. `index` then stays below the array length and leaves null slots, so anything that consumes `_dragDockingTabs` probably has to tolerate nulls. A test should float a docking tab, build the reflector, and check that `_dragDockingTabs` holds a reflector for that tab. It should also check that a dock with no floating forms leaves the array unset.